The code that copies measurement results into `getCurrentData.MeasValue` casts each dictionary entry to `object` first and then to the real type (`Lv`, `Lvxy`, `Lvudvd`, `LvTcpDuv`, `XYZ`, `LvDwPe`). The detour is noise: it makes the six assignments harder to read and suggests the types don't line up when they probably do. I want these conversions written plainly, with no change in behaviour, so each `ColorMode` case still fills the same field as before.

Inside the switch on `pair.Key`, each `ColorMode` case reads `dic[(Int32)ColorMode.X]`, casts it to `object`, then casts it to the matching type and stores it in `MeasValue`. The Lv case goes to `LvValue`, Lvxy to `LvxyValue`, Lvudvd to `LvudvdValue`, LvTcpDuv to `LvTcpduv`, XYZ to `XyzValue` and LvDwPe to `LvDwPeValue`. If the dictionary's value type is already `object`, the inner cast does nothing. If it is some common base type, a direct downcast compiles just the same. Either way, the `(object)` step only adds clutter.

What I have to check before dropping the step is the declared value type of `dic`. If that type or one of the target types declares a user-defined conversion, a direct cast could pick up that operator where the cast through `object` did not. That would quietly change behaviour. If the values are plain objects or a base class, the direct cast is the same runtime check or unbox. A wrong type still throws `InvalidCastException`. A null entry still becomes null for a class or fails when unboxed for a struct, as it does today. Related view code has the same `(object)` wrapping around a `DataContext` cast and around `Background` comparisons with `GetErrorColor()`. Those are worth tidying in the same spirit, but the comparisons need their own look so they keep reference semantics.

A test should feed a dictionary holding one entry per `ColorMode` and assert that each lands in its own `MeasValue` property with the same values. It should pay attention to the `LvTcpDuv`/`LvTcpduv` naming mismatch so that assignment stays wired correctly.